Network reply handlers across the client's proxies decide whether a server reply succeeded by comparing its error code against a bare literal zero. In this proxy that covers handlers for pets, wings, kill announcements, gathering, boss buffs, watch mode and others. The meaning of "zero" is never stated, and the same check is repeated with either == or != in many proxies. I want every one of these checks to say in words that it is testing for success. Replies should be accepted or dropped exactly as they are today, so readers and future edits do not have to guess what the magic number means.

Every reply handler in ThingProxy opens the same way. It casts the incoming object to ByteCode, calls getErrorCode(), compares the result with a literal 0, and only then unserializes the body into the matching ProtoXXXX type. That holds for WatchingStatue, onUpdatePet, rUpdateForce, UpdateWing, onKillShow, onCanCollect, onSpeakLabel, onShowHideBoss, ShowImageAlert, AddBossBuff, RemoveBossBuff, and the medicine-tip handler that also excludes scene "60100". onUseMedicine does the same check around an empty body. Nothing in these methods explains that 0 means success. The nearby comments talk about states and flags that are also 0 or 1, such as proto.flag == 1 in onShowHideBoss and the gather state in onCanCollect, so a bare 0 beside them is easy to misread.

The fix is to compare against a named success value, ErrorCode.SUCCESS, and to use it the same way everywhere a proxy tests a reply's error code. In the == form it gates the handler body. In the != form, used by proxies like MapWorldProxy, MarryProxy and SettingProxy, it gates an early return. I am not adding a helper such as an isSuccess() method on ByteCode, even though the repeated cast-and-call pattern suggests one. A helper would change the shape of dozens of call sites across many proxies. The named constant keeps each check readable while leaving the expression, and any merge with other work on these files, as small as possible.

Behaviour has to stay identical, so ErrorCode.SUCCESS must equal 0. Its type also has to compare cleanly with whatever getErrorCode() returns. If ErrorCode turns out to be a C# enum rather than a class of integer constants, comparing it with an int will not compile without a cast. I need to check that before touching call sites, and if the constant does not exist yet, define it as an int constant. I also need to check whether another ErrorCode type already exists under a different namespace that some of these files import. An ambiguous or wrong binding would either fail to build or, worse, compare against a different value.

The checks that are not about error codes stay as they are. The MapConfig.currSceneId != "60100" condition remains alongside the success test. The state and flag comparisons inside the bodies keep their literals, because they are protocol values, not error codes. onUseMedicine stays an empty success block. It does nothing either way, so I am only making its condition consistent.

The same substitution has to be made in the other proxies that use this check, including MapWorldProxy, WorldBossProxy, FlyUpProxy, FECarProxy, the equipment proxies, MarryProxy, CornucopiaProxy, RebateProxy, ToFineProxy, ToGoldProxy and the rest, whichever comparison direction they use. ToGoldProxy uses an as-cast instead of a direct cast; its null handling does not change. I should search the whole project for getErrorCode() compared with 0 so no stragglers are left. Existing comments that describe "non-zero error code" behaviour stay accurate, since the value is unchanged.

For testing, the key property is equivalence. A ByteCode with error code 0 must still reach unserialization and the downstream call, such as BossBuffControl.Instance.AddBuff or SendNotification. A ByteCode with a non-zero code must still be ignored or returned from early. A test should also pin ErrorCode.SUCCESS to 0 directly, so that a later change to the constant cannot silently flip how every handler treats replies.